When the same action instance runs again, state from the previous run leaks into the new one. A failure flag stays set and the end-of-run signals stay signalled, so later runs can report a stale failure or stop waiting too early. Each run should start clean.

Right now the run method sets isRunnable and starts ActionCasted on a LongRunning task. It never clears _actionWasFailed and never resets _runEnded. The finally block in ActionCasted sets both _runEnded and _performed whatever the outcome. Once one run finishes, _runEnded stays signalled, and a failure flag from an earlier run carries over. So on the next run, a wait on _runEnded is probably satisfied at once, and a run that succeeds can still look failed. The fix is to clear _actionWasFailed and reset _runEnded before the task starts. Resetting in the caller, before StartNew, avoids a race with the worker signalling early.

I'm also dropping _performed.Set() from the finally. The signal that releases the claim should be _runEnded alone. _performed probably marks successful completion, so setting it on every path reports success even after a failure. I still need to check where _performed is set and waited on elsewhere. The other action class gets the same treatment: handleError is cleared and autoEvent is reset rather than left signalled. A test should run one instance twice, failing first and then succeeding, and check that the second run waits for its own completion and does not report the old failure.